The building application code in the Welririx.CDR.Building namespace is full of redundant explicit casts to object. Values passed to parameters that already take object, concatenated onto strings, or compared against null are all wrapped in "(object)" first. The noise makes already dense lines harder to read and review, and it hides which conversions actually matter. I want these needless casts cleared out across the building components. Behaviour must stay exactly the same: the same values are saved, set and displayed, and the same conversions are done. The result should simply be easier to maintain.

In this file, several calls wrap their argument in an explicit object cast that the compiler would supply on its own. SaveStateValue gets "PrimarySite" and the value. SetControlValue gets the subdivision code string. InitView's one-argument overload forwards an empty string to the two-argument version, whose second parameter is already declared as object. Converter.CastToInt gets ApplicationSiteOption.Parcel. The location type text is built by concatenating "Address - " with an explicitly boxed AddressType from IUSAddress or IAUAddress.

None of these casts change which member is chosen or what it does. String concatenation with an enum operand converts it to its name in the same way whether or not it is boxed by hand. Passing a string or enum where the parameter is object boxes or converts it implicitly. The one thing I need to check is overload resolution. If SetControlValue, SaveStateValue or CastToInt have typed overloads, such as a string or int version, removing the cast could quietly bind to a different method. I'll look at those signatures before relying on that. The InitView forward is the clearest case. It's worth confirming there is no InitView(object, string) overload that the bare "" would now pick instead.

The sibling files get the same cleanup. Null checks on Grid controls lose their object cast. That only matters if Grid overloads ==, so I'll confirm it doesn't. Casts on values returned from GetControlValue calls go away. Object array initializers passed to CallChildApplet lose their casts. The nearby magic action numbers 1 and 2 become the existing m_nActionAdd and m_nActionUpd members. That swap is only correct if those members really hold 1 and 2 in the classes that use them, so I'll verify their values.

Tests should pin down that nothing observable shifts. The location type text for a non-Person US or AU address should still read "Address - " followed by the enum name. A Parcel location should still get the same EnumeratedType integer. The subdivision control should still be filled from the batch code. The add and update grid paths should still fire for the same action flags.